Saving a product in-stock bill (生产入库) from the PDA breaks whenever a text value carries an apostrophe. A note or explanation such as "O'Brien", or a serial number like "SN-O'1202", makes the save fail, because the value ends up inside the generated SQL text as is. Source bill numbers with quotes also break the in-memory checks against the source order. Users should be able to type any text in these fields and have it stored exactly as entered, on both the bill header and the entry lines, with serial records intact. Quantities, the secondary quantity and order write-back must keep working as they do now.

Today the save routine builds one large script in a StringBuilder. For every line it formats Insert_ProductICStockBillEntry_Sql with raw values: quantity, item, stock, source bill number, batch, dates, note, price, barcode. It then appends serial-number inserts, the Insert_ProductInstock_Sql header, and stock and order updates, and runs everything through BaseOperatorDal.ExecuteSqlWithGoUseTran. GetSecQty builds its query the same way, and so does the sales-order write-back after the transaction. The templates wrap many slots in single quotes, such as '{13}' for the explanation. Any apostrophe in Fnote, Fmemo, a serial number or the batch therefore ends the literal early and the whole batch fails.

I want to pass values as SqlParameters rather than quoting them myself. I will keep string.Format for the table structure and the values the server side controls, such as FInterID, FBillID, the line index and FSourTranTypeID. Every user-supplied value becomes a parameter name instead. A single script covers many lines, so names get the line index as a suffix (@FQty0, @FQty1, ...), and serials get both indexes (@FSerialNum{i}_{j}). I collect all of them in one List<SqlParameter> and run the script as one command through StockOperatorDal.ExecuteInTran(StockOperatorDal.Command(...)). That keeps the whole bill in a single transaction as before. Escaping each value by hand would also work, but it is easy to miss a slot, and it leaves numeric slots open to odd input. StockOperatorDal.Num lets me hand numeric columns typed values. I still need to check how it treats empty or non-numeric strings.

The DataTable.Select filters on orderInfo can't take parameters, since they use the DataTable expression language. There I only double the quotes in FSourBillNo. FItemID and FSourEntryID in those filters stay as they are.

Other things have to move with this. The header template must drop the quotes around the slots that now carry parameter names: {1}, {2}, {3}, {6}, {7}, {11} and {13}. The entry template needs the same treatment for its slots, and the serial insert needs a variant that accepts parameter names. Because those slots are no longer quoted, the branch without a source bill must pass the literal "''" where it used to pass "". The value that used to fill the FEntryID slot must keep going into that slot, now under @FSourInterID{i}. The serial block and Update_InStockSerialNO_SNListID_Sql reuse @FItemID{i}, @FDCStockID{i} and the rest, so those names must already be in the list for that line, which both branches ensure. Possibly-null strings such as FBatchNo, FKFDate, FPeriodDate, FSettleDate, FDate and the manager IDs get ?? "" so the NULLIF logic still works. The write-back through Sale_Update_SEOrder_Sql2 and Sql6 takes @FSourInterID as a parameter. Sql6 runs in its own command, so it gets a fresh parameter.

Some things still need a look. The old executor split on GO, and the new single command does not. I have to confirm the script holds no GO separators and that the temp tables still behave the same inside one batch. A bill with many lines and serials also produces a lot of parameters in one command, and that count is worth keeping an eye on.

The tests should save a bill with FNote and FExplanation set to "O'Brien" and assert that ICStockBill.FExplanation and ICStockBillEntry.FNote hold exactly that. They should also report a serial "SN-O'1202" and check that both serials land in ICSerial with the right stock and bill, and that the SN list links up. The existing checks should still hold: quantity 50 after unit conversion, source type, ICMO status, and the task and stock totals.